The shared enums used by the data-processing code now use new member names. Among them are AggregationType, EEventSavingMode, TimeAggregationKind and ETimeInterval. This file still refers to the old names (Max, Min, NotStore, StoreMapping, None, Unknown), so the project no longer builds. The file needs to use the current names while keeping its behaviour the same. That behaviour covers which process timings count as extremum aggregations, how aggregations map to AggregationKind, which records are virtual or on-demand, time aggregation handling, item scale fallback and date-format lookup. Without the fix, the data-processing layer cannot be compiled or shipped.

Several helpers in this file switch on enum members that no longer exist. One check treats AggregationType.Max and Min as the extremum cases and returns true for them. Another maps Average, Max and Min onto AggregationKind and throws InvalidOperationException for anything else. The virtual-record check returns true for EEventSavingMode.NotStore and StoreMapping. The document on-demand check compares against NotStore. The time-aggregation switch returns null for TimeAggregationKind.None. Two places use ETimeInterval.Unknown as the "no value" marker: the item Scale fallback and the second ApplyedDateFormat lookup. None of these names are valid any more, so every one has to move to its counterpart.

The mapping mostly follows what the sibling files already do. Max and Min become Maximum and Minimum. Unknown becomes ETimeInterval.Default, which the other files also use where NotSet or Unknown used to be. None becomes Regular. The AggregationKind side keeps Max and Min, because that is a separate enum and did not change. I am not adding a translation layer or aliases. That would keep two vocabularies alive, while the rest of the project has clearly moved to the new names.

The saving mode is the part that needs care. The new enum collapses several old modes. Elsewhere, DenormalizedWithMapping and Remote both become OnDemand, and Disabled becomes DontSave. Here NotStore and StoreMapping both mean "not materialised, resolved when asked". I map them to OnDemand, which turns the virtual check into a single OnDemand case, and I update the comment to match. The document on-demand check also compares against OnDemand. I should still check that no other mode in the new enum, such as DontSave, was meant to be virtual here. The comments about Unknown at the scale fallback and the date-format lookup now name a member that no longer exists. Those comments probably want rewording to say Default.

For tests, the cases to pin down are these. Maximum and Minimum return true from the extremum check and map to AggregationKind.Max and Min. Average maps to AggregationKind.Average. Other aggregation types still throw. A record whose saving mode is OnDemand is virtual and on-demand, while Save, Overwrite and DontSave are not. TimeAggregationKind.Regular yields null. An item scale of Default falls back to the metric interval. A missing frequency format falls back to the one registered under Default, and the lookup still throws ArgumentException when both are absent.